When a user sorts the family grid by clicking a column header and then picks a household, the family health record editor is filled with a different household's details. The grid's display order no longer matches the order of the underlying result table, but the fill still looks the row up by its position on screen. The editor should always show the household the user actually selected, however the grid is sorted, both in the form's own fill and in the public fill that other callers use.

Both fill routines, the private one that reads from the controller's m_dtbResult and the public m_mthFillDataToText that takes an editor, grid and table from its caller, fetch the DataRow with dt.Rows[grid.CurrentCell.RowIndex]. That is only correct while the grid lists rows in the table's own order. Once the user sorts a column, the grid shows rows through the table's default view in a new order, and the visible row index points at some other household. The existing comment even states the row-order assumption, which sorting breaks.

The current grid row already carries the right record: when the grid is bound to a DataTable, CurrentRow.DataBoundItem is a DataRowView, and its Row is the exact DataRow shown. So I take the row from that, and keep the old positional lookup only as a fallback when the bound item is not a DataRowView, for example if some caller fills the grid another way. I would rather not re-map indexes through dt.DefaultView myself, because the bound item is correct whatever view or filter the grid uses. The precondition stays the same: a cell must be current, since CurrentRow and CurrentCell are both read without checking for null. I also update both comments so they describe the bound-row rule.

Nothing else needs to change, though callers of the public overload should probably be checked to confirm they pass a grid bound to the same table. A test should bind a table with several households, sort the grid by a column so the display order differs from the table order, select a row, and check that the editor shows that row's familyrecordid_chr and householdername_vchr. It should also check that an unsorted grid still gives the same result as before.